Decrypting a string sometimes returns only part of the original text. A single read from the decrypting stream is not guaranteed to return all the plaintext, so longer values come back cut short. Decryption should always return the complete original string.

Right now the decrypt path allocates a buffer the size of encryptedBytes, calls cryptoStream.Read once, and decodes only decryptedByteCount bytes as UTF-8. A stream's Read may return fewer bytes than requested even when more data remains, and CryptoStream can hand back data in block-sized pieces. Whatever that first call doesn't deliver is silently dropped, which is why the result is truncated.

I could loop on Read until it returns zero, but copying the CryptoStream into a second MemoryStream with CopyTo does the same draining in less code and avoids guessing the buffer size. I'll then decode plainStream.ToArray(). The new MemoryStream goes in a using alongside the CryptoStream so both are disposed. A test should round-trip strings spanning several blocks, an empty string, and multi-byte UTF-8 characters, and assert exact equality. Other decrypt paths that use the same single-read pattern probably need a look too.